In the condition editor, copying a rule puts its row directly below the selected row in the grid, but the page's own list of condition heads gets the copy at the end, so grid order and saved order disagree. Also, after a rule is dragged to a new row, the details pane and the up/down buttons still reflect the old selection. Both should follow the rule on screen.

When a rule is copied, the handler builds conditionHeadNew and calls Add on currentPage.ConditionHeads. It then inserts the grid row at RowSel + 1 and moves the selection onto it. So unless the selected rule was last, the list's order and the grid's order split apart, and whatever relies on that order later gets a mismatched sequence. The fix is to insert the copy into ConditionHeads at the selected head's index plus one, which mirrors the grid. I look it up with IndexOf(conditionHeadSelected) rather than reusing RowSel, because the grid's row index is offset by its header row and need not equal the list index.

In the drag-drop branch, the code inserts the row at r2 - 1, selects it and pastes the Clip, but nothing refreshes the dependent UI. I need to repopulate c1FlexGrid1 with FillCurrentConditions for the Id at RowSel. I also set c1SplitterPanel4's caption to the ControlName, using a single space when it is empty. Then I call setUpDownEnabled. A test should drop a rule on the last row and check that the panel shows that rule and that Down is disabled. After copying the first rule, it should check that the grid's Id column matches the Hid order of ConditionHeads.